Seeding the default product custom field settings for a company goes through MyWalletProductCustomFieldType for the field type of each default entry. That set of text, integer and master-list parameters needs to take its type from the marketplace custom field type enum in POCOs.Enums. The text, integer and master-list parameters should keep the same names and grouping, and they should still get role visibility entries. Otherwise the defaults written for a company do not line up with the marketplace type values the rest of the system uses.

The seeding routine builds the default custom field settings in three loops. The first adds "Text 1" to "Text 10" as text_parametre_ entries. The second adds "Integer 1" to "Integer 10" as int_parametre_ entries. The third adds "List 1" to "List 16" as master_list_parametre_ entries. After each add, it upserts the setting for the person and company and calls InsertAllParamRoles for the new id. Right now each entry gets its type from MyWalletProductCustomFieldType (Text, Integer, MasterList). The need is to take the type from POCOs.Enums.MarketPlaceProductCustomFieldType so the stored values match the marketplace definition.

The smallest fix is to pass the marketplace enum member cast to int, using its Text, Integer and MasterList members. The cast implies the MyWalletProductCustomFieldSetting constructor accepts an int for the type argument. I still need to confirm that overload exists, or that the wallet enum converts implicitly. If it does not, this file alone will not compile. I also need to check that the marketplace enum has members with exactly these three names.

The more important check is the underlying numbers. If the wallet enum and the marketplace enum give different numeric values to Text, Integer or MasterList, then settings already stored differ from newly seeded ones. Any code that reads the type back and compares it to the wallet enum would then misread them, so those readers need a look. The loop bounds and the counter indexing stay the same, so 36 settings are still produced. A test should seed a fresh company and check three things: there are 36 settings, each group carries the expected marketplace type value, and every setting has its role visibility rows.